The main form no longer builds. Its partial-class file carries many using directives for namespaces it does not use, some of which probably no longer resolve. Code elsewhere in the form calls members that are missing: the idle-time refresh of button states, a safe way to marshal work to the UI thread, a refresh of the design data source, and the table builders started at load. Background startup work, such as the automatic sign-in, must be able to update the UI before the form is ready without losing updates or touching a closed form. The form should compile again and behave predictably during startup and shutdown.

Right now the form file opens with a long block of using directives: model and SQLite namespaces, the WinUI drop-down and message-box view models, a dozen PublicTool helper namespaces, drawing sub-namespaces, and a MsgBoxEx alias. Nothing left in this file needs them. Some probably point at namespaces that have moved or gone, and the alias points at a different type from the MessageBoxEx the other partial files use. I'll cut the imports down to the ones the remaining code actually uses. If a type then fails to resolve, that tells me which one is still needed, which is better than keeping a blanket list.

The bigger gap is the set of members other partial files already call. AutomaticLogon runs on a background task and calls RunOnUiThread to reset the avatar and fetch member status. Startup also wires up an Application.Idle handler and starts CreateLineTable and CreateBarCodeTable on thread-pool threads. None of these exist, so the class cannot compile. The form already has _pendingUiActionsLock and _pendingUiActions but no flag saying whether the queue has been drained, so I'll add _pendingUiActionsFlushed.

For RunOnUiThread the obvious choice is plain BeginInvoke. That fails during startup, because background tasks can finish before the window handle exists, and Invoke or BeginInvoke would then throw. So before the flush, actions go into the pending list under the lock. After it, they are marshalled with BeginInvoke when InvokeRequired, or run directly otherwise. A disposed form or one that is shutting down gets nothing. ObjectDisposedException and InvalidOperationException are swallowed, because the form can close between the check and the call. FlushPendingUiActions sets the flag and copies and clears the list inside the same lock, so nothing enqueued concurrently is lost or run twice. It then runs the copies outside the lock. That way an action that itself calls RunOnUiThread does not deadlock and simply runs at once. Each action gets its own try/catch with logging, so one failure does not drop the rest. The flush has to be called from the UI thread once the handle exists; I need to confirm where startup calls it.

Application_Idle keeps firing after the form closes, since nothing unsubscribes it, so it returns early on IsDisposed or _isApplicationShuttingDown. Otherwise it calls SetStateOfControl. RefreshDesignSourceList calls RefreshCurrentDrawAreaDataSourceSafe to reread the label's Excel columns. It then resets the binding source and invalidates currentDrawArea through RunOnUiThread, because the caller may be off the UI thread and currentDrawArea may be null. As for the two table builders: no line or barcode table is read anywhere, so they stay empty rather than building data no one consumes.

Alongside this, the other partial files need to agree. The DrawToolLib.SaveType references, the HttpDown alias, the TSPL export path and the visitor-login helpers that call RunOnUiThread all have to line up with these members. After the imports are trimmed, every remaining reference in this file also needs a check that it still resolves.

Tests should pin the following:
- Actions enqueued before the flush do not run until it, then run in order.
- After the flush, an action posted from a worker thread runs on the UI thread.
- An action on a disposed form runs neither immediately nor later.
- A throwing queued action is logged and does not stop the others.
- Calling RunOnUiThread from inside a flushed action runs immediately without deadlock.
- The idle handler does nothing once the form is disposed.